In the MPR window, the three per-pane arrays `PlaneCoords`, `PlaneScales` and `PlaneOffsets` actually hold the X, Y and Z voxel coordinates of each pane's plane origin. The names suggest scale and offset values, which misleads anyone reading the slicing code. Rename them so the names match their contents, with no change in behaviour.

Every use makes the meaning plain. The three arrays are set from `crosshairX/Y/Z` when the volume is centred. `ComputeSliceBounds` reads them as `originX/Y/Z`. The screen-to-volume mapping adds them to the u/v step vectors to get `volumeX/Y/Z`. The crosshair-drag code clamps each one against `VoxelCountX`, `VoxelCountY` or `VoxelCountZ` in that order. So they are the x, y and z components of a per-pane plane origin, and "Scales" and "Offsets" are plainly wrong. I'll use `PlaneOriginX`, `PlaneOriginY` and `PlaneOriginZ`. Keeping three parallel arrays instead of folding them into one array of vectors leaves the existing call shapes alone, for example `ComputeSliceSpacingCore` and `ComputeSliceTransform`, which take three separate doubles.

This is a rename only, so every reference has to change in the same step. That includes the field declarations, the centring code, the saves to and restores from `PaneCameraX/Y/Z`, the snapshot that clones into `savedZoom/savedPanX/savedPanY`, and the restore loop in this file. The snapshot field names are just as misleading, but I'm leaving them for now. Index order must stay exactly as it is. A build plus an existing save/restore round-trip check should be enough to confirm nothing moved.